In the bottom info bar, the two labels for the classroom device have their names swapped. The field whose name means "title" holds the board's name, and the plain device field holds the small "Sınıf" caption. Anyone editing the layout or the text-update code easily puts the wrong text or font on the wrong label. I want the names to match their roles, with the caption field holding "Sınıf" and the device field holding the board name. What users see must stay exactly the same: caption on top, name below.

Right now the bottom bar builds `lblAltCihaz` with the text "Sınıf", a light blue colour (140, 185, 255), a smaller regular font and BottomLeft alignment, and places it in the top half of slot `alan[5]`. `lblAltCihazBaslik` gets `TahtaGorunenAdiAl()` and sits at `h / 2 - 4`. It shares the bold font loop with the other bar labels. The class-name update in the other code does the same: it writes `className` into `lblAltCihazBaslik` and "Sınıf" into `lblAltCihaz`. So "Baslik" (title) marks the value and the plain name marks the caption. Nothing is broken, but it misleads, and it fits with the wider naming cleanup going on in the project.

I am swapping the roles rather than renaming one field to a third name. That way the fields already declared keep their meaning, and the fix is local: whoever reads `lblAltCihaz` gets the device name, which is what the name says. Every place that treats one of these labels has to be flipped together: creation, colour, bounds, the bold-font foreach array, the small-font assignment with `TextAlign`, and the update path that sets `className`. If any one is left out, the class name lands in the caption slot or the caption gets the bold large font. Other places in the project may still touch these two fields, and those need a search before I am done.

One subtle point is the order in `vipAltBar.Controls.AddRange`. The two labels overlap by 4 pixels, since the second starts at `h / 2 - 4` and the first is `h / 2` tall. Z-order follows the order controls are added. So I keep the caption first in the array, now as `lblAltCihazBaslik`, and the value second. That keeps the same label on top in the overlap as before. The `FontuGuvenliAta` calls stay as they are, with `Math.Max(10f, h * 0.24f)` for the bold group and `Math.Max(9f, h * 0.18f)` for the caption. Only the targets change.

A test should lay out the bar at some height `h` and check a few things. The caption label reads "Sınıf", starts at Y 0, uses the smaller regular font and is aligned BottomLeft. The device label sits at `h / 2 - 4`, is bold, and holds the board name at first and `className` after the update. The caption also has to come before the value in the control collection.